The mileage tool cannot work against an ODBC data source when it runs under Mono. When it opens a DSN, the step that lists the database's tables and columns fails, because Mono's System.Data does not have the ODBC schema metadata that step depends on. As a result, nothing downstream can be exercised on Mono: choosing a table, building the column lists, checking required settings, or processing trips. Opening an ODBC data source should list its tables and columns under Mono just as it does on Windows, so the whole workflow can be run and tested there.

DataManager opens ODBC sources and gets the table and column lists from GetSchema. Under Mono, GetSchema looks for a manifest resource named System.Data.Odbc.OdbcMetaData.xml inside System.Data. That resource does not exist there, so the lookup fails. I could rewrite the table and column discovery to query catalogs directly, but that would be driver-specific and would duplicate logic that already works on .NET. Shipping a patched System.Data is heavier still.

The narrowest fix is the AppDomain ResourceResolve event. It fires only when a manifest resource cannot be found. I'll embed a minimal copy of the metadata in our own assembly under exactly that name and return our assembly from the handler. I'll register the handler in a static constructor on DataManager, so it is in place before any instance opens a connection, and it is attached only once. The handler must match that one name exactly and return null for everything else, so other resource lookups behave as before. On .NET Framework the resource is found in System.Data, so the handler should never fire there.

The project file still needs a look to make sure the embedded resource's logical name is exactly that string and not prefixed with a namespace. The minimal copy also has to cover whatever collections GetSchema is asked for here, at least tables and columns.

Separately, the location-type member is becoming Pushpins. The four checks in the WHERE-clause builder, ConstructRequiredColumns, CheckLocationColumns and CreateUpdateWhereClause have to follow it, and other users of the enum probably need the same update.

Tests should pin down three things against an ODBC DSN holding a Trips table. First, Open finds exactly one table, and the location, key, result and error column lists are filtered and ordered correctly. Second, StillRequiredComment names each missing setting in turn. Third, full runs write results for both coordinate and pushpin rows.